The zombie classes carry a lot of noise that makes them harder to read and keep consistent: explicit casts the compiler already does on its own, a wrapper object built around the particle renderer just to pass it along, and one-use temporaries for a random roll and for the value returned when a zombie is cloned. The same noise is copied across every zombie type. I want these files to read cleanly with identical behaviour: same colours, same particle rendering, same timing, same grunt odds and same cloned zombies. It is a readability cleanup only.

In this zombie class, `defaultAuraColor` and `AuraColor` are built from `Color.White`'s R, G and B with each component cast to int. Both particle emitters get their `Renderer` set to a `new ParticleRenderer(FullParticle.Renderer)`. The frame delta `dt` casts `ElapsedGameTime.Milliseconds` to float before multiplying by 0.001f. The grunt check stores `rnd.Next(0, 10)` in `rndnum` just to compare it with 4. The clone method builds a `SkeletonZombie` with an object initializer, assigns it to `other`, then returns it.

None of that ceremony does anything. The colour components are bytes, which widen to int implicitly, so the colour constructor should probably pick the same overload without the casts. `FullParticle.Renderer` is probably a method group, and assigning it straight to `Renderer` lets the compiler create the same `ParticleRenderer` delegate the explicit `new` does. Whether it is a method or something else still needs a quick look before I rely on that. An int times a float is already float arithmetic, so the cast in `dt` is redundant. The random roll and the clone are used once each, so I can inline the roll into the `if` and return the initialized object directly. This is the simplest route. I am not adding helpers or sharing emitter setup across zombie types. That would be a larger refactor, and this pass is meant to be mechanical.

The edge cases are the places where the cast could matter. For `dt`, evaluation order is unchanged: the int converts to float and is then multiplied. For the roll, `rnd.Next(0, 10)` is still called once per period and still compared with `< 4`, so the odds stay 40%. The counter reset and the speed overrides in the clone initializer (`Light`, `MoveSpeedX`, `MoveSpeedY`) stay exactly as they are. The same edits apply to the other zombie types, which share this code. Those are the business, large and basic zombies, plus a redundant `AbstractEntity` cast on `entities.Update`, the `Rectangle?` wrappers in two `Draw` calls, and the float casts on the random move speeds. I will also check the remaining zombie files for the same patterns.

Since the output should be identical, tests should pin down behaviour rather than syntax. They should check that the aura colours equal the named colours' RGB values. They should check that a kill still bursts the configured blood and chunk particle counts and that those particles render. A clone should keep the source zombie's `MoveSpeedX`, `MoveSpeedY` and `Light`. With a seeded `Random`, the grunt decision should come out the same as before.